The board scene builder wires `createNoteInputField` and `modifyNoteInputField` on the view manager to bare placeholder input fields. It should use the real text fields that live inside the note composer and the modify panel. Typing a note and editing one then go through the same field the view manager reads.

Right now the board scene setup loops over a list of view-manager field names and assigns each one a fresh placeholder from Input(field, null, 0, 0). That list includes `createNoteInputField` and `modifyNoteInputField`. The note views are now built in their own partial. The composer there creates its own `noteText` input inside the preview, and BuildNoteViews sets `createNoteInputField` to it. The modify panel is built there as well. If the loop keeps those two names, it creates orphan input fields, and the assignment that wins depends on which runs later. The view manager could then end up reading an empty, unparented field.

So I'm dropping those two names from the loop and leaving the vote, comment-vote, ask-comment-vote and modify-section fields as they are. I still need to check that BuildModifyPanel really sets `modifyNoteInputField`. If it doesn't, that reference goes null. A test should confirm that after the scene is built, `createNoteInputField` is the composer's `noteText`, and that the modify field is non-null and parented under the modify panel.